Several type-level function combinators produce wrong or failing results. A generic function type whose pure-function interface takes its type arguments in a different order, or fixes some of them, resolves to the wrong interface type. An argument that fails strict tuple matching is silently recorded as null and not rejected. Selecting with a selector of higher rank than the output can go out of bounds or report false mappings. The three-way join that shares leading parameters builds wrong index maps, so later positions overwrite shared ones. The correct types and mappings are needed, and mismatches should raise TypeMismatchException.

When a generic type implements the pure-function interface, the code finds that interface on the generic type definition and then rebuilds it by passing the type's own generic arguments straight to pureFuncType.MakeGenericType. That only works if the class passes its parameters to the interface unchanged and in order. A class that reorders them, or fixes one to a concrete type, gets the wrong instantiation or an argument-count failure. I want to walk the interface's own generic arguments instead. Each open generic parameter is replaced by the concrete argument at its GenericParameterPosition. Concrete arguments are kept as they are. Working this out per argument is better than comparing counts, because it handles both reordering and partial closure.

In the argument-matching loop, tupleStrictMatch returns null on failure, and that null goes straight into arg_return[i]. It then surfaces later as a confusing failure far from its cause. Throwing TypeMismatchException at that point matches how the rest of the file reports incompatible types.

In the selection mapping, c2p[1] starts out zeroed. Selector positions that never map therefore look as if they map to parent position 0. I'll initialise it to -1 with ArrOps.idarr(-1, ...), which I take to mean a run of -1 values; that needs a quick look. The loop that writes p2c[j, 1] and c2p[1][j] runs up to rank(selectorFunc_param), but p2c has only outm rows, so a larger selector overruns it. Capping the loop at Math.Min(rank, outm) avoids that, and the remaining entries keep the -1 "unmapped" marker.

The three-way join is the messiest. The shared prefix writes p2c[i, j] for all three components, even when component j has fewer than i+1 parameters, and only c2p is guarded. Then the x, y and z tails write c2p[k][i] starting at index 0, which overwrites the shared prefix. Their p2c entries also record child index i where it should be i + firstMatch_arity. I'll guard the p2c write together with the c2p write and offset every tail index by firstMatch_arity. Tests should cover several cases. One is a generic class implementing the interface with swapped or partly fixed arguments. Another is a strict-match failure that must raise TypeMismatchException. A third is a selector whose rank exceeds the output, with its unmapped entries checked to be -1. The last is a join with a non-empty shared prefix and unequal tail lengths, checking that p2c and c2p invert each other.